The option-setting step that adjusts used-ROM figures, rejects old UVLogic builds, sets pin I/O modes and prunes mask-ROM options is hard to read. Its local variables have names like option, option2, option3, option4, option5, num, array, pin2, body2, list and item2, which say nothing about what they hold. That makes the method hard to review and easy to break when someone edits it. I want each local named for what it holds, with exactly the same behaviour as today: same values, same exceptions and same options added or removed.

SpecialOptionSetting does four things in order. First, for older UVLogic and IOLogic tool versions, it subtracts the NVR size from UsedRom and ExpandUsedRom. It does this only when the result is not negative, replacing the option by removing it and adding it again. Second, it throws BIN_FILE_OLD for UVLogic builds below 7.80 when a voice-recognition checksum and an in-system programming reserved length are present. Third, it walks the view pins that match the definition pins, drops Reset where the pin cannot reset, and sets PinIOMode to Reset or InOut. Finally, it removes IRAM and SPI1 options when the mask ROM lacks the hardware function, unless the mask ROM Id is -1. The logic is fine. The difficulty is that many locals have numbered or generic names, so a reader has to trace each one back to its out parameter to learn what it holds.

The plan is a rename of locals only. The tool-name option becomes toolNameOption, and the loop over UsedRom and ExpandUsedRom reads from usedRomItems. Its out value becomes usedRomOption and the adjusted figure becomes usedRom. The checksum and reserved-length outs become checksumOption and reservedLengthOption. The view pin becomes viewPin and its reset out becomes resetOption. The mask ROM body becomes maskRom, its list becomes hardwareOptions, and the loop variable becomes unsupportedOption. I considered also reshaping the code, for example pulling the version table or the pruning table into separate members. I'm holding off because a pure rename is trivially reviewable for behaviour, and structural changes belong in their own step.

One subtlety matters. The first tool-name out variable is declared in the first if and then reused with a bare out in the second condition. That works today because of how C# scopes out variables in an if condition. I need the second condition to keep assigning toolNameOption rather than declaring a new variable, so the reuse still compiles. The checksum variable is still declared ahead of that if and assigned by out, and it remains unused in the body. I'm leaving it that way, since the only goal is clearer names.

The lambda in the mask-ROM Where clause captures the body and uses a parameter named item. Renaming the captured local to maskRom means I should check that the name doesn't collide with a field or property on the class. It probably doesn't, but it needs a look. The lambda parameter item sits in a separate scope from the pin loop's item, so keeping it causes no conflict. The same collision check applies to usedRom and viewPin.

Nothing else has to change. The renamed names are all locals, and this file is the only one touched. The discarded GetObject call and the comments stay as they are. The condition for the version table and the uses of version, toolId, definitionPin and productVersion are untouched.

Since behaviour must not move, tests should fix the observable outcomes. A UsedRom of 70000 with a 4096-byte NVR on an old UVLogic build should become 65904. A value smaller than the NVR size should be left unchanged. A UVLogic build below 7.80 with both a checksum and a reserved length should throw BIN_FILE_OLD, while 7.80 should not. A pin that cannot reset should lose its Reset option and get InOut. An enabled Reset on a capable pin should give Reset mode and ExternalReset Enabled. IRAM and both SPI1 options should be pruned for a mask ROM lacking those functions, and pruning should be skipped entirely when the Id is -1.